When a scripted action calls a game handler and that handler throws, the whole command fails, and the run ends early. The real engine logs a handler's exception and keeps the game going. The test host should do the same, so that one failing handler does not hide what the rest of the script would check.

Today the host looks up an "Action_" method by reflection and calls Invoke on it directly. When the handler throws, reflection wraps the exception in a TargetInvocationException. That exception goes up to the surrounding try in the line runner, and the command, and so the script, is treated as failed. That is stricter than the engine, which just logs it. I catch TargetInvocationException only around the Invoke and write its InnerException to Console.Error. That keeps the handler's real error readable and leaves the outer handling as it is for parse problems like a bad number. Catching every exception at the outer level would also hide faults in the host itself, so I keep the catch narrow.

Nothing outside the host seems to call Wait, so I make it private and rename it _Wait, to fit the other helpers. Then "wait" is reached only through a script. Scene setup also needs work so handlers stop failing. The lights get created before the motorcycle is placed, and they are parented with world position kept. A trace test should check that play goes on after the crash, and that the camera body ends up non-kinematic with an upward force in the range it expects.